The colour tinting modifier on UI graphics has no test coverage. A regression could go unnoticed: the wrong shader variant, a colour that never reaches the material, or a new material built on every request. Any of these would break tinting or waste memory. I want a test confirming that a tinted Image renders with the matching shader variant and the chosen colour. It should also confirm that graphics sharing a type and colour share one cached material, while different colours get separate ones.

The model tests already exercise material handling through `MaterialManager`, but nothing checks `ColorMaterialModifier` as it sits on a `UnityEngine.UI.Image`. As I understand it, the modifier hooks into `materialForRendering` and swaps in a variant shader named after the base shader plus a suffix for the colour type. It then sets a property such as `_ColorBlend` or `_ColorFixed`. It probably caches the result so identical settings reuse one material. I'll add a test after `TestScene.Start()` with a small local helper. The helper builds a GameObject holding an Image and the modifier, then sets `m_ColorType` and `m_Color`.

I won't hardcode the base shader name. I'll read it from an Image whose modifier type is `None` and expect the `_BlendColor` suffix on it, so the test keeps working if the default UI shader changes. The test should check four things. The shader name is right. The blend colour equals red. Two separate red BlendColor images return the same material instance. SetColor writes `_ColorFixed`, and red versus green produce different instances, so the cache is keyed by colour and not just by type. No production code changes are needed.